When the daily present popup opens on the map, the invitation controller still reports that no daily present is being processed. Its DailyPresentIsProcessing state should be true while the popup is up and false again once it is closed, so code relying on it does not act mid-popup.

In GameInvitationController, when the present object is found, the code grabs the GameInvitationPresent and starts its PresentInvitation coroutine with OnPresentPopupClosed as the callback, but never marks the daily present as showing. So DailyPresentIsProcessing, which I expect reads mDailyPresentIsShowing, stays false for the whole popup. The fix is to set mDailyPresentIsShowing to true right before the coroutine starts, inside the tGameObject null check, so a missing present object leaves the flag false. I probably should not lean on ScreenPopupIsShowing instead, because it is general popup state and does not describe what the controller itself is doing.

The reset side still needs a look: OnPresentPopupClosed or whatever runs on close should clear the flag, or it stays stuck at true. In the map test, I fetch the controller from CurSceneManager once "Finished" is showing. I assert the flag is true there, and false after clicking Invitation_Close and waiting for Popup to become null, next to the existing ScreenPopupIsShowing checks.